The skill tests include a sweep that walks every card, pet and tail and the first ten mystery boxes, requiring each one's skill description to exist in the tables. This checks table content, not skill behaviour, so it breaks whenever the data changes. Along with similar whole-table sweeps in other suites, it should be dropped, leaving the behavioural skill tests intact.

Today EverySkillTheCardsPetsTailsAndBoxesNameIsInTheTables reads the raw player list through PlayerDataProvider.getPlayers() as LitJson JsonData. For each card, pet and tail with skills, it asserts that GetNowClicleCardSkillsDesInTujian, GetNowPetSkillsDes or GetTailSkillsDescription returns non-null. Then it sets up a team and, for boxes 0 to 9, buys each box and calls SetAllGameSkillList. This ties the suite to the exact contents of the data tables rather than to how skills act in a run. The other suites are losing their own table sweeps, such as the balance-table rows, the tool times and the market prices, so I am dropping this one instead of trying to make it less brittle.

This test is the only thing in the file that uses JsonData, so the LitJson import goes with it. The shield-to-coin test above it stays, including its task-progress check. I should probably check whether the Team helper and PlayerDataProvider are still used by other tests, so nothing is left dangling. The one thing to confirm is that the remaining skill tests still compile and pass without the removed import.